The ship-storage check doesn't work. It is meant to refuse a stored furniture item when the sender is not a registered player yet, claims another player's id, or is outside the ship. But it is aimed at StartOfRound, and the store RPC probably lives on ShipBuildModeManager. So the check likely never runs, and a bad patch target may break the mod's other guards. The check should run on the real store RPC, and its log entries should name that RPC.

Right now StoreObjectGuard is declared with a HarmonyPatch attribute on StartOfRound.StoreObjectServerRpc. That attribute goes through the single _harmony.PatchAll() call. The store RPC belongs to ShipBuildModeManager, so that target is probably wrong. Even if it resolves somehow, a failing attribute patch can probably abort the whole PatchAll batch. That would quietly take unrelated patches down with it.

I could just correct the type in the attribute. Instead I am dropping the attribute and registering the prefix through RpcFirewall's Guard helper. RpcFirewall.Install runs right after PatchAll, so each guard is patched on its own. One bad target can then be logged without sinking the rest, and priorities can be set per guard, as ItemFirewall already does. The sibling guards move the same way: place, change-level, buy, credits and chat. Install needs an entry binding ShipBuildModeManager.StoreObjectServerRpc to StoreObjectGuard. The nameof references in the refusal messages switch to ShipBuildModeManager so the logs name the real RPC.

I still need to check that the target method's parameter is really called playerWhoStored, or the prefix won't bind. A test should check that each of the three refusal cases stops the store, and that a valid player storing from inside the ship gets through.